In the game manager's team-name sync, the local variable holding the name read from PlayerPrefs is called teamAname. That is misleading, because the same value is also sent as team B's name. The variable should be named for what it actually holds, with no change in behaviour.

Right now, when playerWhoIsIt is 1, the method reads PlayerPrefs "Teamname" and calls the RPC updatenameAteam on all targets. In every other case it reads the same key and calls updatenameBteam. Both branches store the value in a local named teamAname. In the else branch that name is simply wrong, since the string ends up as team B's name. Anyone reading the code might think team A's name is being pushed to team B.

I'll rename the local to teamname in both branches. The value is just the player's own team name, and the RPC name already says which team it goes to. I considered collapsing the branches into one read, but I'm keeping this a pure rename. The RPC names, the "Teamname" key and the PhotonTargets.All targeting stay the same, so nothing else needs to change. Since behaviour doesn't change, there is nothing new to test beyond checking that it still compiles. The names still sync to the correct team slot.